The period report's progress table marks too few activities as impactful. Today a delayed activity counts only if it lies on the half step's driving path. An activity that drove the finish at period start but finished late during the period has an actual finish by the half step, so it is past the data date and off every path there. It then shows as not impactful even though it pushed the finish. In the DEMO updates, A1020 finished a day late on the driving path and should be flagged impactful alongside A1050.

Right now `impactful` picks one set by the sign of the change. If `after > before` it checks `drivingAtHalfStep`, and otherwise it checks `drivingAtStart`. That works for an activity still in progress. It fails for one that completed late in the period. At the half step that activity has an actual finish before the data date, so `drivingActivities(target, half)` cannot contain it, and its delay is never counted as impactful. The network at period start is where it actually drove the target finish.

So I'll count any change, gain or delay, as impactful when the activity is in `drivingAtStart`. A delay also counts when it is in `drivingAtHalfStep`, which covers an activity that joins the path only after growing. I won't switch delays wholesale to the start's path, because that would miss an activity that becomes driving through its own growth. Gains stay as they are. The comment needs updating to say why a late-finished activity falls off the half step's path.

A test on the DEMO updates should pin down period 1's progress table. A1050 has +960 working minutes (two days) and A1020 has +480 (one day), both impactful and ordered largest first. Period 2's table should be empty. A second test in the same class should check the finishes at start, half step and finish, and the impact days, so they stay unchanged.